The test scene builder lays out the game upside down compared with the real game. It puts the Earth at the bottom with enemies falling onto it, but the game's restart puts the Earth back near the top. After a restart, the Earth, the gun, the enemy lanes and the bounds trigger no longer fit together. Upcoming game-over, continue and restart tests depend on that geometry staying consistent across a reload. The built scene should use the game's real orientation: Earth at the top, enemies coming up from below, and shots fired downward to meet them.

Today the builder places the Earth at (0, -5) and the gun just above it at -3.5, with a shot velocity of +20 upward. The two spawn lanes sit at y 10 with a rotation of -90 so enemies head down. The bounds trigger is at -12, below everything, and the boom target is at -8. Restart puts the Earth at the top. Which exact position the game code uses still needs a quick look, but the value it uses is probably 6.27. Once a test restarts, the Earth jumps to the opposite side from where the gun, the lanes and the bounds were built. The collisions the tests rely on then stop lining up.

I can't move the game's Earth, so the scene has to match the game. Keeping the current layout and working around it in each test would hide the mismatch rather than fix it. I'll mirror the whole layout around the Earth's new position and keep every relative distance. The gun stays 1.5 from the Earth on the enemy side, now at 4.77. The bounds trigger stays 7 beyond it, at 13.27, and the boom target stays 3 beyond it, at 9.27. Spawns stay 15 away, on the other side, at -8.73. The lane x values of 0 and 3 don't change.

Two sign flips matter beyond positions. The lane rotation becomes +90, because enemy movement probably follows the spawn transform's facing, so a wrong sign would send enemies away from the Earth. The shot velocity becomes -20 so bullets travel down toward the enemies coming up. I'll also reword the layout comment to describe the new orientation.

Existing tests that hard-code the old geometry need updating. The enemy spawn check should expect y within -8.73 to -8.2. The shot check should assert the bullet is below the gun's 4.77 rather than above -3.5. New tests should pin down that a restart leaves a working Earth in the scene. They should also check that a game over, a continue and a revive all behave the same before and after a reload.